Map events do not behave correctly. The page an event uses ignores its page conditions: the switch, variable, self-switch, item and actor requirements are not checked properly, and a variable condition compares two variables rather than a variable against its value. Autorun events do not start, and event-touch events start from anywhere instead of only when they meet the player. After loading a save, events lose track of their pages, and a refresh that keeps the same page restarts a running event. Events should pick pages and fire triggers the way the editor defines them.

Right now refresh treats `switches` as if it were a flat array of flags. `switches[0]` and `switches[1]` stand in for switch ids. The variable check rejects a page when one game variable is greater than another. The fifth slot only repeats `!new_page`. Nothing looks at the event's actual pages: when no page qualifies, the else branch assigns `pages[paging_event_id]` back into `eve`. Much of the class also relies on members it doesn't define, such as `Surfing`, `was_running`, `pages` and `initializeDummy`. And `move_route.list` is used with `Count` even though it is an array. So the class doesn't hold together as written.

The cause is that page selection never takes a page's own condition into account. I want refresh to walk the map record's pages from last to first and take the first one whose conditions all hold. That gives the last qualifying page priority. Each condition only counts when its `_valid` flag is set:
- each switch must be on;
- the variable must be at least `variable_value`;
- the self-switch key for this map, event and letter must be present in `game_self_switches._data`;
- the party must hold the item;
- the actor must be in the party.

If no page qualifies, `g` stays -1 and the event clears its page and sets up with null. The existing `erased` guard and the empty-pages guard stay as they are.

To carry this, the event needs the map's `RPG.Event` record, held privately. `pages` reads from that record and returns an empty array when the record is missing, which keeps the empty-page path safe. I also keep the page currently in use. If refresh picks the same page again, it returns before `setup`, so a running interpreter and its move state aren't reset on every refresh. I considered comparing page indices instead, but holding the page object is simpler and survives the record being reassigned.

Loading is the next gap. `binary_read` currently pulls the old interpreter from `game_temp.map_events`. I'll read it from `game_map.events` instead, since that is where live events now sit. I'll also look the event record up again from `Database.maps_data` by `map_id` and `id`. If the map or event isn't found, `eve` stays null and the event simply has no pages. I won't call setup during load. Instead I set `game_map.need_refresh` so the map's next refresh picks the page once switches and variables are loaded too. The `erased` field leaves this class, so a base class probably has to supply it; I still need to check that, along with `game_map.events` and `game_map.need_refresh`.

Triggers get fixed as well:
- `check_event_trigger_auto` currently fires on triggers 1 and 2. It should fire on autorun (3), and on event touch (2) only while the event stands on the player's tile. It still requires the event not to be moving, not jumping and not riding a vehicle (`Surfing` null).
- A new `check_event_trigger_touch` override starts a trigger-2 event that walks onto the player's tile while not jumping, unless the map interpreter is already running.

`initialize` will record `original_event`. I'll add the remaining fields the class uses, plus a `Move` enum for the route command codes that `battleUpdate` steps, and switch the route bounds checks to `Length`.

Tests should pin down the following:
- With two qualifying pages, the later one wins.
- A variable equal to `variable_value` passes and one below it fails.
- An unset self-switch key skips its page.
- With no qualifying page, the event ends up with no page.
- A second refresh that picks the same page does not call `setup` again.
- Autorun starts when the event is idle and not when it is moving or jumping.
- Event touch starts only on the player's tile, and never while the map interpreter runs.
- After a save round-trip, an event on a known map gets its pages back and the map is flagged for refresh.